Saving an edited screenshot, the move request, and saving onboarding apps all write their own response, but the handler then keeps running past their branch instead of finishing. Each of these requests should end once its own success or error response is written, so the client gets exactly that reply.

The request handler is one long if/else-if chain on RequestType. For SaveEditedScreenshot, the move branch that answers a failure with status 500 and "Move failed: " plus the exception message, and the onboarding-apps save branch that can reply with error "onboarding_apps_save_pending", control leaves the branch after the response is written and falls through to whatever follows the chain. That trailing code probably writes a default response, closes the output stream, or sets a status again. That would clash with a response that is already written or closed, and could overwrite or corrupt it. I still need to check what actually runs there.

The smallest fix is a plain return at the end of each of these three branches, after the try/catch, so both the success and the error paths stop there. This matches how other branches probably end already. Restructuring the chain or sharing a finalizer would touch far more code. I should look over the other branches for the same missing return. A test should send each of these three request types, on both the success and the error path, and check that the client gets exactly the response that branch wrote, with no extra output and no error from writing after close.